The request's `outsid` field, the external order number (the waybill number), is declared as a decimal with a length of 1 to 10. Real waybill numbers do not fit that. They can be longer and may not be purely numeric, and as numbers they can lose formatting such as leading zeros. The field should accept them as text of up to 20 characters.

Today `Outsid` is backed by a decimal field. Its `MireVoRequestParameter` declares `typeof(decimal)` with a range of 1 to 10, so the value is serialized from a number. Every other id on this request is a string. A waybill number is an identifier, not a quantity. Holding it as a number can drop leading zeros, and it rules out alphanumeric carrier codes. The 10-character limit is also too short for many carriers.

I'll switch the backing field and property to string, declare the parameter as `typeof(string)` with a range of 1 to 20, and note in the comment that this is the waybill number. Keeping the decimal and only widening the range would not fix leading zeros or letters. Callers that assign a decimal to `Outsid` will no longer compile and probably need to pass the string instead, so I should search for them. A test should check that a 20-character alphanumeric value with a leading zero is sent unchanged, and that a 21-character value is rejected.